For a moving head patched from the fixture library, the Intensity tab's shutter and strobe controls do nothing useful. The shutter channel never follows the Shutter button or the strobe mode and speed, so a user cannot open, close or strobe the fixture from the attribute panel. The controls should find a library fixture's shutter channel. Pressing Shutter should toggle the output between the Open and Closed preset ranges. Choosing the strobe mode with a speed should put the channel inside its Strobe range. This should be covered by a test that drives the real window.

Today `StrobeAttributeViewModel` only recognises a strobe channel when a fader's `Settings.ChannelType` is `ChannelType.DMX`. `FindFaderForFixture` takes the first DMX fader as the fixture's shutter, and `HasChannelFunction` only counts DMX faders. Its `ModeDefinitions` look for presets in the generic `Strobe` and `AttributeModePulse`/`Random`/`RandomPulse` categories, and with no mode selected it falls back to `ChannelFunctionCategory.Strobe`. A fixture from the library doesn't look like that. Its shutter channel is typed `ChannelType.Shutter`, and `ChannelFunctionCategorizer.CategorizeChannelFunctions` probably files its presets under the shutter-specific categories: `ShutterStrobe`, `ShutterPulse`, `ShutterRandom`, `ShutterRandomPulse`. So the view model finds no fader and no modes, and the buttons have nothing to drive.

I could widen the checks to accept either DMX or Shutter and either family of categories. That would keep a generic DMX channel with a "Strobe" preset working. But it also lets an unrelated DMX channel be taken as the shutter, and the first-fader rule would then pick the wrong one on mixed fixtures. I'd rather make the view model speak the library's language. It should match on `ChannelType.Shutter` and map each mode to the matching `Shutter*` category, keeping the existing localization keys so the labels don't change. The default category for reading percent with no mode selected becomes `ShutterStrobe` as well. A comment on `ModeDefinitions` should say where those categories come from.

The Shutter open/close button probably goes through the same fader lookup. I still need to check that its Open and Closed preset lookups work once the fader is a Shutter fader. I also need to check whether anything else, such as preset-range helpers or any place that builds DMX faders for strobe, assumes the DMX type.

The test should exercise exactly the library path. It shouldn't hand-assign categories. The presets start with the default category and get run through `ChannelFunctionCategorizer` with `ChannelType.Shutter`, the way the library does it. I'll model a one-channel fixture, "Head", at universe 1, start channel 21, with Closed 0..9, Open 10..19 and Strobe 20..255. The test selects it, shows the main window, and reads the merged output at index 20 of the first universe. Pressing Shutter once should land in 10..19, and pressing it again in 0..9. Pressing the button with automation id `Attributes.StrobeMode` and setting the `StrobeSpeed` slider to 50 should put the output in 20..255.

Checking ranges rather than exact values keeps the test independent of how the speed maps into the range. Waiting with `ProgramServices.Until` covers the asynchronous merge. The test needs `RALBENOR.Utils` for the categorizer, and it disposes the fixtures view model and closes the window like its neighbours do.